Closing the MB File Manager window while a paste is running stops the copy, but the window then stays open and the user has to close it a second time. Closing during a copy should still wait for the copy to stop, so no partial file is left in the destination, and then the window should close by itself.

Today the FormClosing handler checks `job`. If a copy is running, it cancels the token and sets `e.Cancel`, so the form stays up until the copy unwinds. The paste's finally block disposes the job, clears it, disables cancel and hides progress, but nothing remembers that the user asked to close. The window just sits there. I could instead block inside FormClosing until the copy ends. That would freeze the UI thread that the async copy needs to finish on, so deferring is right. I'll add a `closing` flag. FormClosing sets it before cancelling, and the finally block calls Close() once `job` is null. The second FormClosing then sees no job and lets the close go through. A close with no copy running is untouched.

The test should pin the real sequence. It creates a 1 GiB file and opens the source in the left pane. It selects the file, clicks Copy, opens the destination and clicks Paste, then closes the form. Right after Close it asserts that the form is not yet disposed. It then pumps messages until the form is disposed, and checks that the destination holds no files at all, partial or not.